The coroutine in PRIVORABaller that shows a buff's visual effect on a baller is hard to read. Its locals carry meaningless names: num, flag, transform and transform2, parent and parent2, component and component2, gameObject and gameObject2, dFCFXAutoTime. Because of this, anyone tracing how a buff's lifetime is set, how an effect already on screen gets refreshed, or where new copies are attached has to decode each variable first. I want the locals renamed for what they hold, so the method can be understood and safely changed. The method's behaviour must stay exactly the same.

The coroutine loads the buff prefab by fxId. It goes on only if the prefab exists or the position type is streamerEffects. It then sets a lifetime from the duration cut to an int, which becomes 0 when preInit is set, and stops if that value is 999. Next it looks for tagged children with a matching fxId under one or two body transforms and resets their timers. If none matched, it picks the attach point or points again. For streamerEffects it swaps the skinned mesh material instead. Finally it records lastFXPosition and instantiates one or two copies with their DFCFXAutoTime set up. The logic is readable from the comments, but the variable names fight it.

The trouble is purely naming. num is the lifetime. flag means a shown effect was refreshed. transform and transform2 are the search parents, while parent and parent2 are the attach parents, and the two pairs are easy to mix up even though they are chosen by near-identical chains. component and gameObject hide whether they refer to the existing effect or the new copy. tag is actually the key passed to changeSkinnedMeshMaterial, not a Unity tag. So I'll rename to fxPositionType, fxPrefab, fxLifetime, refreshedShownFx, searchParent/secondSearchParent, fxParent/secondFxParent, shownFxTimer/secondShownFxTimer, fxCopy/secondFxCopy, copyTimer/secondCopyTimer, and materialPath. I'm less sure of materialPath, since what changeSkinnedMeshMaterial does with the string still needs a look, but it reads better than tag.

The code also suggests a bigger cleanup: pull the two duplicated position-to-transform chains into one helper, and fold the first and second parent handling into a loop. I'm deliberately not doing that now. The chains are not identical. The search chain sets nothing for streamerEffects, but the attach chain calls changeSkinnedMeshMaterial there. The attach path also differs between the copies: the first copy is forced active before Init_Start, while the second is not. The two search loops differ as well. The first sets refreshedShownFx, but a match on the second point does not. Merging any of these risks changing behaviour, and keeping that out of a rename-only change keeps the review trivial.

Some edge cases have to survive untouched. The missing-prefab case must still fall through only for streamerEffects. The 999 check must still compare the truncated value and exit before lastFXPosition is assigned. Each search loop must still take childCount once and skip indexes past the current count. Every matching child must still be refreshed, not only the first. A refresh on the second point alone must still not stop a new copy from being made. getBaller.SkillFXBigObj is a field rather than a local, so it keeps its name. Only fxPrefab aliases it.

Nothing else should need to change. All renamed identifiers are locals inside this coroutine, and the fields and methods it touches keep their names: Buff_Skill_Tag, lastFXPosition, exeTime, currentElapsedTime, fxId, Init_Start. I do need to watch for shadowing. A local named transform or gameObject hid the MonoBehaviour members, and the new names avoid that, but I should check that none of the new names collide with members of PRIVORABaller or PRIVORACharacter.

A test, if one exists, should pin the observable behaviour rather than the names. It should cover: a new buff spawns one copy, or two for the paired positions. Reapplying the same fxId resets exeTime and currentElapsedTime on existing copies without spawning new ones. preInit yields a lifetime of 0. A duration of 999 leaves lastFXPosition unchanged. streamerEffects calls the material swap with 5f and attaches nothing. Running these before and after the rename should give identical results.